The proxy treats a SocketException the same as a dropped session, so KNmMapro reacts by logging in again when the real problem lies elsewhere. Only a genuine dropped session should be reported as CommunicationException. Other socket failures should reach the caller as they are.

Today Invoke unwraps the TargetInvocationException and turns three cases into a CommunicationException. The first is an IOException. The second is a SocketException. The third is a TimeoutException that arrives before binding.SendTimeout has passed since inicio. KNmMapro reads CommunicationException as "session gone, log in again". A SocketException thrown directly probably does not mean a session the server dropped. It is more likely a failure to reach the server at all, such as a refused connection. Retrying the login there only hides the real error. I drop SocketException from the condition. Mono's IOException path then covers dropped sessions, and the early-timeout case stays. The System.Net.Sockets using goes away, and the summary comment no longer lists SocketException.

I am not widening or narrowing the TimeoutException check, and IOException stays translated. Whether Mono ever reports a true dropped session only as a bare SocketException still needs a look. If it does, those clients would stop recovering. The restart tests should keep pinning that sessions dropped by Reiniciar come back through a new login. A socket failure that is not a dropped session should surface with its own type.